Some of the test suite's menu flows are not fully checked. After a device migration, the suite never confirms that the migrated account's tutorial progress replaces the local one. On the status screen, it never checks that the character tab labels stay put after the third character's tab is tapped. These tests should pin both down so regressions are caught.

The migration test sets up another player, migrates to it with its code and password, and checks the success dialog before returning to title. It never gives that player a distinctive tutorial state, so it cannot tell whether TutorialController picks up the migrated account's progress or keeps the local one. I'll give the other player a tutorial_status built from TutorialController.MAIN, SCENARIO_STEP and AVATAR_EDIT_STEP, all OR'd together. Then, once the success title appears, I'll assert that TutorialController.getInstance().currentTutorialValue equals it. Checking at the dialog, not after the title reload, pins down that the value is applied during migration itself.

The status test steps through the chara tabs and then changes team. Today it only reads the labels after changeTeamBtn. I'll tap chara3_Btn and assert the three labels read 天城 翔, 柊 蓮, 神崎 湊. That covers the third tab and gives a before-state for the team change that follows, whose expected names differ. Other test files are being extended alongside this one, for album, voice-scenario and CG unlocks. This file needs no new imports, because TutorialController is already used here.